The launcher's settings have no model of their own. Today this file holds only the small helper types the catalog's launcher section uses: the MPlayer agent links, third-party service providers, secondary-auth info and URI info. I want one object per service region that holds all launcher-level settings: login, account, help and download links, SSO domains, secondary auth, third-party providers, app id and similar. It should fix its region when it is created and come already loaded with that region's supported launcher languages, so callers never see a launcher whose language set disagrees with its region. The helper types must stay available unchanged.

Right now this file defines five plain types in the Fenberia.Data namespace. MPlayerAgent is a bag of store, QR and maintenance links. ThirdPartyServiceProvider stores a provider name and a regex list exactly as given, sharing the list with the caller. AuthInfo holds four UriInfo links plus a SecondaryAuthType, and its summary notes that GetSecondaryAuths always creates each of them. SecondaryAuthentication and UriInfo round it out. The usings for Annotations and Enums sit inside the namespace. Nothing here represents the launcher itself, even though these types only exist to be hung off one.

I want this file to hold the launcher settings class, deriving from Game, with the helper types moved verbatim into their own file in the same namespace. Callers reference them by simple name within Fenberia.Data, so moving them changes no behaviour. I could leave them here beside the new class, but giving the launcher model its own file keeps it readable. The helper file can carry the Annotations and Enums usings it needs. I still need to confirm that ServiceRegion and the other types the launcher class refers to resolve without those usings here.

The constructor takes a ServiceRegion, assigns it, and then feeds every entry from AppLanguages.AppLanguages.GetSupportedLauncherLanguages(serviceRegion) through AddLanguage. The double name is needed because the class shares its name with its namespace. I prefer this to setting the region through a property and loading languages later, because it ties the language set to the region at construction and nothing can observe a half-initialised launcher. It also depends on Game exposing a settable ServiceRegion and an accessible AddLanguage, which I should check.

The main edge case is duplicates. AddLanguage throws on a repeated Code, so if the supported list for some region ever contains two languages with the same Code, construction fails outright. I'll note that in a comment rather than silently dedupe, since a duplicate there is a data error worth surfacing. An empty list simply yields a launcher with no languages. AppId is a plain auto-property with no region override, and I'll document that so nobody assumes it behaves like a region-aware value. The rest of the properties are simple holders the catalog parser fills. The parser and any code that builds launcher objects probably need a look to make sure they construct the class with a region and populate these properties.

A test should construct a launcher for each service region and check three things: ServiceRegion equals the argument, and the registered languages match GetSupportedLauncherLanguages for that region in count and codes. It should also pin down that a list with a duplicate Code makes construction throw. Compiling code that uses MPlayerAgent, ThirdPartyServiceProvider, AuthInfo, SecondaryAuthentication and UriInfo confirms the move kept them intact.